The GUI code that builds window titles and menus still follows the purifier API's older signatures. The ion mobility range lookup on a match now returns its bounds through out parameters as an extension method, and experiment types moved to the mdroapi enum. The GUI needs to build again and keep the "Ion Mobility range" window titles working.

Right now the window-title code pre-declares `lower` and `upper` and passes them by `ref` to `match.TryGetIonMobilityFilteringRange`. On success it formats the sequence, the charge and the range to four decimals from `lower.Value` and `upper.Value`. `TryGetIonMobilityFilteringRange` is now probably an extension method in the `PurifierApiExtensionMethods` namespace that takes `out` parameters. So the `ref` call no longer compiles, and the method isn't found without that using directive. I'm switching to `out` and adding the using, and I'm not writing a local wrapper. With `out`, the pre-initialised locals aren't needed, but their declarations can stay. Only the `true` branch reads `.Value`, so the behaviour stays the same as long as the method sets real values whenever it returns true. That is worth a look in the extension.

Other GUI files need the same using. The TIC view's `SelectedSource` check currently compares against `ExperimentType.dtLC_RUN`. It moves to `mdroapi.mdroExperimentType_e.mdroExperimentTypeLCMSMS`, and I still need to confirm that value covers the same LC-run case. A test should check that the title includes the formatted range only when the method returns true.